In the Greek interface, the menu items for increasing and decreasing menu spacing have their labels swapped. "Increase space" reads "Μείωση" (decrease) and "Decrease space" reads "Αύξηση" (increase), so users pick the opposite action. Each item should carry its correct label.

The Greek localization block sets several captions with chained assignments. One line sets Menu_Increase_space.Text, Menu_Horizontial_Decrease.Text and Menu_vertical_decrease.Text to "Μείωση". The next sets Menu_Decrease_space.Text, Menu_Vertical_increase.Text and Menu_Horizontial_increase.Text to "Αύξηση". The horizontal and vertical items land in the right groups, but the two spacing items are crossed. Increase gets the decrease word and the reverse. The fix is to swap Menu_Increase_space and Menu_Decrease_space between the two chains. That keeps the one-line grouping style of the rest of the block and needs no restructuring. Nothing else in these lines references those captions, though other languages' blocks are probably worth a quick look for the same slip.

A test should switch the game to Greek and assert that Menu_Increase_space reads "Αύξηση". That alone pins the regression. A matching check that Menu_Decrease_space reads "Μείωση" would guard the other half of the swap.